The client API implementation class is cluttered with methods that store a connector call's result in a local variable only to return it on the next line. The search and listing methods do this with sets and lists of ModelObject, the lookup methods with single ModelObjects, and the cache and lock checks with booleans. This adds noise to otherwise short wrappers and makes the class harder to read and review. The wrappers should be cleaned up so each one returns its result directly, with exactly the same behaviour, results and calls to the connector as today.

Today every thin wrapper in this class follows the same two-step shape. It calls the connector proxy, which is idm.executeSavedQuery, findById, findByKeyword, findByPath, findByQuery or getListing. It then hands the XmlRpcStruct to an ObjectUtils helper (GetSetOfModelObjectsFromStruct, GetModelObjectFromStruct or GetListOfModelObjectsFromStruct). It assigns the helper's result to a local named objects or obj and returns that local. IsUsingCache, the lock method and Unlock do the same with a bool called result or success. None of these locals is read twice, checked or changed before being returned.

Nothing is broken. The need is readability. The extra locals add two or three lines per method and suggest some processing that never happens, so a reader has to check each one to confirm it is a pass-through. I want each method to end by returning the helper or proxy call directly. I am keeping the XmlRpcStruct result local in the object-returning methods. It splits the remote call from the conversion, and it fits the line-wrapping style the file already uses. Folding everything into one nested expression would gain little and make the lines long and harder to step through. The same kind of tidy-up probably suits the matching pass-through locals in the connection factory and model code, and I mean to apply it there as well.

Typing is the main thing to check. Each local was declared as HashSet<ModelObject>, List<ModelObject>, ModelObject or bool and was then returned. That means the helper's return type already converts to the local's type, and the local's type already converts to the method's declared return type. Returning the helper call directly should therefore compile to the same thing. It is still worth checking that no method returns an interface or base type where a user-defined conversion could be involved, but that seems unlikely here. Evaluation order does not change. The remote call and the conversion still run before the method returns. Exceptions from the proxy or the helpers still propagate the same way, and null results still pass straight through.

The lock method keeps its existing approach. It locks by toLock.Path, passes recursive through, and returns the connector's boolean with no error check. I am not changing that here, and the comment describing it stays accurate. Unlock likewise still sends toUnlock.Path and recursive and returns the connector's answer unchanged.

Because behaviour should be identical, the existing tests should keep passing without edits. If a test is added, it should pin down pass-through. For each wrapper, the value returned should be exactly what the ObjectUtils helper produces from the connector's struct. That includes empty sets and lists. IsUsingCache, the lock method and Unlock should return whatever boolean the connector returns, true or false, each called with the connection's name and the given arguments.